Plugins built on the plugin base cannot change how left/right tab navigation behaves. They cannot add extra conditions, for example. The move checks and handlers are fixed and internal to the base assembly. Derived view models in plugin assemblies should be able to see these members and override them.

Today CanMoveLeft returns true while tabIndex is above zero. CanMoveRight depends on the tab count being known and the current tab not being the last. OnMoveRight and OnMoveLeft just increment or decrement TabIndex without a bounds check, trusting the Can* guards. HasLeftRightNavigation is true whenever NumberOfTabs is non-null. All five are plain internal members. A plugin in another assembly can neither call them nor replace them, so a plugin that needs, say, to block navigation while a form is invalid has no hook. I'll make them protected internal virtual. Keeping internal access means existing callers in this assembly, probably the command wiring, still compile unchanged. Making them virtual lets overrides change behaviour without duplicating the commands themselves.

The default logic stays as it is. An override of OnMoveRight/OnMoveLeft takes on the same duty to stay within bounds unless it calls base or keeps the Can* guards consistent. I should check whether the commands bind to these methods directly, so that overrides are picked up. Tests should confirm that a derived class's overrides are the ones the commands invoke, and that the base behaviour at index 0 and at the last tab is unchanged.